MemoryGame carries small pieces of clutter. NextLevel stores the incremented "ChoicePercent" in a throwaway local before writing it back. PassToObject parses the Pass JSON into an untyped JsonData object that nothing ever reads. Both should be tidied without changing behaviour, so the code is easier to read and does no wasted work.

In NextLevel I read "ChoicePercent" from PlayerPrefs into a local N with 10 added, and write it straight back before loading the "MemeroyGame" level. The local adds nothing, so I fold the read-and-add into the SetInt call. The stored value and the level load stay exactly as they are. I'm leaving the scene name's spelling alone, because it has to match whatever the build's scene is actually called.

In PassToObject the Pass text is parsed twice: once with JsonMapper.ToObject into _JsonData, which is never used, and again into the typed Pass object that supplies the password strings. Dropping the untyped parse removes redundant work. The one behavioural nuance is that malformed JSON would now surface only from the typed parse rather than the first one. A quick check should confirm that ChoicePercent still rises by 10 per NextLevel call and that "Book1Module2PassData" is still populated from the Pass JSON.